The scrap yard excavator's arm stops at the wrong limits. Raising the arm is capped by the down limit and lowering it by the up limit. With the limits configured the way their names suggest, the arm moves the wrong distance or will not move at all. Each direction should stop at its own limit.

In the controller's rotation switch, case 3 rotates `excavatorArm` positively about X while `localRotation.x < armDownLimit`. Case 4 rotates it negatively while `localRotation.x > armUpLimit`. So the positive sweep is bounded by the down limit and the negative sweep by the up limit. That only behaves if `armUpLimit` is set below `armDownLimit`, the reverse of what the names imply. The vehicle test hides this: it forces `armUpLimit = -0.2f` and `armDownLimit = 0.1f` before checking cases 3 and 4. The fix is to swap the two comparisons, so case 3 checks against `armUpLimit` and case 4 against `armDownLimit`. Swapping the configured values instead would leave the names misleading.

The test has to follow. I drop the overrides and assert that case 3 stops at `armUpLimit` and case 4 at `armDownLimit`, using the configured values. Those values probably put the up limit above the down limit, but I still need to check the defaults and any scene or prefab values. The forearm cases, 7 and 8, are not part of this change.